The title-case helper lowercases text with its own TextInfo but then title-cases with the invariant culture. Casing should use one culture throughout, so culture-specific rules apply consistently. Also tidy CombineFragmentsToArray's redundant local and trailing blank line.

In the title-case method, when preserveUpperCase is off, the value is lowercased through textInfo.ToLower. The final step then ignores textInfo and calls CultureInfo.InvariantCulture.TextInfo.ToTitleCase. So the two halves of the operation can follow different casing rules. For a culture whose rules differ from the invariant ones, the lowercase pass and the title-case pass could disagree. The fix I want is to call ToTitleCase on the same textInfo. Hard-coding the invariant culture in both places would also be consistent, but it would throw away whatever culture textInfo carries, which is probably chosen on purpose.

I still need to check where textInfo comes from. If it is already the invariant TextInfo, nothing changes for callers.

A test should title-case a string under a culture with distinct casing rules, with preserveUpperCase both on and off. It should also confirm that the result for plain text such as "abc def" stays as it is today.

CombineFragmentsToArray only returns SplitFragmentsToList(...).ToArray(). The temporary list and the stray blank line add nothing, so I inline them with no change in behaviour.